Two spots in the GUI code are wordier than they need to be. The notification-channel check turns a boolean comparison into a ternary that returns false or true. The simulation toast text calls GetString through a cast of this to Context. Both should read plainly and behave exactly as before.

In the notification permission logic, when a channel is found, canSendNotification is set from a ternary. It yields false when channel.Importance equals NotificationImportance.None and true otherwise. That is simply the inequality itself, so I can assign channel.Importance != NotificationImportance.None directly. The null-channel branch above it still sets true and stays as it is. In the simulation scheduling handler, the toast string is built with ((Context)this).GetString(...). Since the surrounding class already calls Resources and ApplicationContext as members, it is probably a Context subclass, so a plain GetString call should resolve to the same method. I should check that no other GetString overload in the class would bind instead.

Neither edit is meant to change behaviour. A test would pin down that the flag is false only for None importance and true for every other level. It would also check that the toast text is still the resource string, a space, the selected delay string and a period.